The hunt-group panel in the forge UI needs to show every hunt group, one row per group, stacked from the top. Each row should show the group's head with its current stage and, while a socketing preview is active, the stage the player would reach. When the panel is expanded, each row should also list the trophies the player is wearing in that group. Players need this to see how a trophy they are about to socket affects their group standings.

The panel already has a helper that lays out trophies for one group. It puts the current trophies first, then the previewed additions, then empty slots up to the last threshold, and it tints the slots at the first three thresholds. What the panel lacks is a pass that walks the groups and builds their rows. I'll add a private static Build(bool expanded). It clears s_content and reads the current standing from SocketEffectService.Current.HuntGroups. The "after" standing comes from s_preview.After when a preview exists, and from the current standing when it doesn't, so without a preview the two stages match. Rows are anchored top-right. Each sits at -i * (HeadSize + RowGap), so the order follows the Groups array. The head gets now and after.Stage(group). When collapsed, the loop skips the trophy strip.

Some groups have no entry in HuntGroupForecast.Worn(), so I fall back to an empty list and the row still draws empty threshold slots. When s_preview is null, the added items pass through InGroup as null, so InGroup needs to cope with a null argument. The callers that toggle expansion or change the preview probably need to call Build again. It's worth a look at that, and at what happens to Groups if HuntGroup gains members. A test should pin down that with no preview, a head's previewed stage equals its current stage, and that collapsed rows hold only the head.